The range index -1000 is used as a magic number across the UI automation code. It appears in the app archetypes, the occurrence resolver and the phrase helpers, and it means "treat this as the whole document rather than a visible range." Each copy is a bare literal that someone could mistype or change in one place only. The sentinel should be defined once and referred to by a clear name everywhere, with no change in behavior.

In this Word archetype, Replace compares range against -1000 twice. If range is not -1000 and is a valid index into _visibleRangeOffsets, it applies the visible-range offset. It then picks ReplaceViaNetOfficeMapped for -1000 and ReplaceViaNetOfficeByOccurrence otherwise. ResolveTextRange also branches on -1000 before calling OccurrenceResolver. The same literal is checked or passed in PhraseOccurrenceHelper.GetRangeStartOffset, in OccurrenceTextRangeResolver, in the WhatsApp-style line-anchored archetypes, and in the fallbacks that call base.GetOnScreenTextPosition and base.Replace. Nothing ties these copies together, so a typo in any one of them would quietly send a caller down the per-range path.

I'm putting a single named value, DocumentRangeIndex, in AutomationConstants under DraleDex.UIAccess.Common, with a using added to each file that needs it. I'll replace every literal with it and leave the numeric value as it is. Producers of the sentinel and consumers that test for it must agree exactly, so I'm changing every occurrence in one go rather than file by file. A few archetypes may already import that namespace; I still need to check that they compile. A test should pin that the constant equals the old -1000. It should also check that Replace with this index takes the mapped path without applying an offset, and that GetRangeStartOffset still returns 0 for it.